In the action wheel's timer display, the local holding the rounded-up remaining action time has a meaningless name (`num`). That makes the fill and label logic hard to follow. It should have a descriptive name, with the on-screen behavior left exactly as it is.

The action wheel update takes the camera-followed cyclist and its current action. It rounds that action's `ActionTime` up with `Mathf.CeilToInt` and stores the result in a local called `num`. That value is then used twice. While it is at most 999, the indicator sprite's `fillAmount` uses `ActionTimePercentage` and the label shows the number. Above 999, the sprite is full and the label reads "0". The name `num` hides that it is a count of seconds, which makes the 999 cutoff puzzling to read. Other files are getting similar renames, such as `miaPanel` becoming `restDayPanel` in the stage list.

I will rename the local to `actionSeconds` and leave the conditions, the 999 bound and the fallback values untouched. I'm not extracting a helper or a constant, because the goal is readability with zero behavior change. No test needs to change. At most, a check could confirm the label and fill stay the same at and just above 999.